The PCN file editor has to compile for the older framework the client is built against, but it calls library members that framework probably lacks. Loading a PCN file with an optional CSV, the typed confirmation prompt, and the duplicate-confirmation-number check should all build there and behave exactly as they do today. The CSV should still be used only when the chosen path names an existing file.

Three spots in the editor use newer APIs that the older framework probably does not have. The load handler checks the optional CSV path with `Path.Exists`. The confirmation prompt picks its two-digit code with `Random.Shared.Next(10, 99)`. The duplicate check drops the header and trailer records with `Skip(1).SkipLast(1)`. I'll swap each one for an equivalent that has been around much longer. `File.Exists` fits the CSV check even better than the original, because `Path.Exists` also returns true for a directory, and `File.ReadAllBytes` would then throw. For an empty or null path, both return false, so "no CSV chosen" still gives a null base64 string. A fresh `new Random()` is fine for a one-off code shown in a dialog.

For the trailer, I'll use `Take(pcn.Count - 2)` after `Skip(1)`, since the PCN exposes `Count`. That keeps only the records between the first and the last. If a file has fewer than three records, the count is zero or negative and `Take` yields nothing, the same as `SkipLast` would, so there is no new exception. The rest of the project probably needs the same kind of sweep for other newer-only members. A test should pin down that records with a zero confirmation number are ignored by the duplicate check. It should also check that duplicates among inner transactions are found and that the header and trailer are never included. Finally it should cover loading with no CSV, with a real CSV file, and with a directory given as the CSV path.